Two bugs need fixing. When two generic passersby from the same prefab share a name, tapping one of them can set off dialogue for both. Only the tapped one should speak, telling the generic story as its own character. Separately, when the cutscene loader adds GUI_District_1 additively, repeated skip taps or the loader's own delay can load the scene more than once. It should load exactly once.

Tap activation probably finds its target by object name, not by the object actually hit. With two passersby both named "Passerby", a tap at the second one's position (x 17, character Arianna) can reach both. The dialogues scene gets both passersby, EJ at 14 and Arianna at 17, each with the generic key DiaCutsceneIntro. The test taps at 17 0 and checks two things: a DialogStoryStart for DiaCutsceneIntro with CharacterName=Arianna, and exactly one StartDialogue. A count is better than a Contains check because it catches the case where both passersby speak.

For the skip path, a replacing load tears down the loader, so repeated triggers never show up. An additive load leaves LoadSceneWithDelay alive, so a second skip tap or the 20-second delay running out can probably fire another load. I need a cutscene_additive scene that sets the loader's additive flag. The test taps skip three times and then waits 21 seconds, past the delay. It asserts "[scene] load GUI_District_1 (Additive)" appears exactly once. The existing slow-tap timing checks stay, and I'm folding the new case into that test and renaming it.